Direct selling agents are now numbered per branch and category, so an agent number alone no longer identifies one agent. The agent screen still asks for an agent by number only, and it gets back every agent with that number across branches and categories. The screen's request already says which branch, and often which category, it wants. The data layer needs a way to see those request values when its callers do not pass them, so the fetch returns only the intended record.

At the moment, clsXMLMessage parses the screen XML in FnLoadScreen into a DataSet and the error message, then returns the document to its caller without keeping it. The data classes only see the arguments their callers pass. The agent fetch methods receive just strKeyID, and I do not want to change every caller's signature to add branch and category. The request document already holds those values. My plan is to keep the last document this thread loaded and expose a lookup by table and column. If it were shared across all threads, concurrent requests would overwrite each other, so it has to be a ThreadStatic field. The lookup is a static function that takes the first //strTable/strColumn node and returns "" when the node is missing or no document has been loaded on this thread. The agent fetch treats "" as "any category".

One edge case worries me. The field is never cleared, so a thread-pool thread could see a document left over from an earlier request if the current request never passes through FnLoadScreen. The doc comment should state that the value is whatever this thread read last. Whether each request path loads its XML before the DAL reads from it probably still needs a look. The DSAgent class and the base class change alongside this to query by branch and category. Tests should check that a missing node or table returns "", that the first match wins, and that two threads each see their own request.